The thumbnail background generator works, but its variable names are hard to follow. In the cell-size calculation and the per-map loop, the count of dropped cells is called `count`. The running number of drops still to skip is called `temp`, and a throwaway `temp` also appears in the size calculation. Someone reading the skip condition has to work out which of the two numbers each name refers to. I want the generator cleaned up so its intent reads directly from the names, with no change to the grids it lays out or the PNGs it writes.

For each map size, the coroutine computes `len = sizeX * sizeY`. The number of cells left empty is `len - mapInfo.length`. That value is passed to `CalcCellSize` and then used in three ways. It sets a quarter-cell shift of `startOffsetY`, down when it is 2 and up when it is 1. Its parity picks which cells the loop skips. It also seeds a decrementing counter that stops the skipping once enough cells are dropped. Both the fixed value and the counter have vague names, `count` and `temp`, and `temp` is also reused in `CalcCellSize` for the y derived from xCellSize. That makes the skip condition the hardest thing to read, because it mixes the two.

I'll rename the fixed value to `droppedCount` and the decrementing one to `dropsLeft`. Then the condition reads as "while drops remain, skip even indices for an even droppedCount, or odd indices past the first cell of the last row for an odd one". That matches the comment above it. In `CalcCellSize` the temporary adds nothing, so I'll inline `GetYByX(xCellSize)` into the `Mathf.Min`. The result is the same, because the call still happens once and in the same order.

There is one more small oddity: `charGo.gameObject` is passed to `CaptureGameObject`, but `charGo` is already a `GameObject`, so `.gameObject` just returns itself. Passing `charGo` directly says the same thing with less noise. I'm not touching the skip condition itself, the quarter-cell offsets, or the cell-size formula. This is a naming and readability pass, and changing the logic would mix a behaviour change into it. The condition `(j - len + mapInfo.sizeY) > 0` stays exactly as written. The last-row check is part of what the comment's examples describe (3-3-7 drops cells 0 and 2, 3-3-8 drops cell 7).

I'm doing a similar tidy-up in the leaderboard screen, which has an unused `content` RectTransform and a null-then-assign declaration. Other files may get the same treatment. Nothing calls into these local names, so nothing outside needs updating. To check the change, generate thumbnails for a few sizes both before and after, including an even drop count like 3-3-7, an odd one like 3-3-8, and a full grid. The PNGs should be byte-identical, and the child object names and positions under each `charGo` should match.